The media item classes declare an interface with the opaque name NXH. From the name alone, nobody can tell what the contract means. We want this interface to have a descriptive name, in line with the other capability interfaces on these classes (IMusicTags, IMediaTypeAndSize and so on), so the code is easier to read and maintain.

JFC presents one file on disk as a media item. It declares a long list of capability interfaces. Almost all have readable names like IEditableTitle, IThumbnailSource and ITimestampedItem, but two, BDI and NXH, do not. The same NXH appears on the other media item classes across the device projects: the Photo types, CamPhoto, NokiaPhoto, WinPhoneMediaItem, WinPhoneMusic, JQG and PhotoEntry. I'm renaming the interface to IPictureDimensions, a name that probably fits its members. I'm renaming it rather than adding a new interface alongside NXH, because keeping both would give two names for one contract.

Renaming only these implementer lists won't compile unless every other reference moves too. That includes the interface declaration itself, any casts or `is` checks, and any explicit member implementations qualified with the old name. I still need to check those. No behavior should change, so a clean build plus the existing tests should pin this down.